The note layout code, along with a few other text and field helpers, uses local variable names that say nothing about what they hold or that actively mislead. Examples are `width2` in the note sizing routines, and elsewhere `warmup`, `painted` and `bottomOfShape`. Anyone reading or reviewing the fitting and clamping logic has to trace each value back to work out what it means, and that makes mistakes easy. I want these locals renamed so each name says what the value is. Behaviour, results and public signatures must stay exactly the same.

In the note layout there are two methods with a local called `width2`, and it means something different in each one. The method that lays out a note first computes a starting `width`. If `userSized` is set it uses the box width. Otherwise it uses the smaller of the natural text width and the box width. It then calls `Fit` and takes a triple of width, height and font size. In that triple `width2` is the width `Fit` settled on, and it is the value used both to clamp `x` into `pageBox` and to build the returned rectangle. Inside `Fit`, `width2` is something else. It starts as the requested width clamped between `MinNoteWidth` and `roomW`. It can be raised to `roomW` when even the full room width still overflows. It is the width used in the font-size binary search. The name hides both meanings, and having `width` and `width2` side by side invites someone to clamp against the wrong one.

I will call the caller's value `fittedWidth`, because it is what `Fit` produced and it can differ from the `width` passed in. Inside `Fit` I will call it `boxWidth`, because it is the width the note box will have while heights are measured and the font is shrunk. I considered reusing `width` inside `Fit` by reassigning the parameter. I decided against it because the method compares the clamped value against `roomW` and starts `lo` from it, and keeping the original argument distinct from the working width makes the order easier to read: keep the font and widen first, then shrink the font.

The other files have the same problem, and I will fix them in the same pass. In `SanFrancisco.Advance` the looked-up row holds per-size advances, so `advances` fits better than `warmup`. In `TextFont` the per-glyph substring is the glyph's text, not UTF-32, so it becomes `glyphText`. The lookup result in the width sum becomes `systemAdvance`. In `LaneTextLayout` the two rounded values are what `LaidOutLine` takes as width and rect width, so I will name them that way. In `FieldDetector` the clamped value is the top edge of the caption rectangle, so `captionTop` replaces `bottomOfShape`.

Every rename is local and keeps the same expressions, so comparisons, clamps, loop counts and returned tuples stay the same. The points to watch are easy to get wrong in a manual rename. Every use inside `Fit` has to change, including the early return, the `lo` seed, the reassignment to `roomW`, the binary search and the final return. In the caller, both the `x` clamp and the rectangle must use the fitted width and not `width`. Nothing public is renamed, so callers elsewhere should not need to change, though a build will confirm that.

Tests should show that output is unchanged. Useful cases are a note that fits at its requested width, one that fits only after widening, and one that needs font shrinking down to `MinFontSize` with the height capped at `roomHeight`. Each should be checked for the returned rectangle and font size, including a case where the box is wider than the page, so the low edge wins.